Several test files repeat the same lookup for a debug-panel button by its label, and they hardcode the same in-sight lever position (4.5, 1, 4) in more than one place. Each test should reuse a single definition, so that changes to the panel lookup or the lever spot are made once.

In this file, one test builds a lever at a literal new Vector3(4.5f, 1, 4), which is the same value WorldPartsJobTests keeps privately as LeverInSight, described as ahead on the left, on screen and within reach. Another helper finds a spell's debug-panel entry by scanning every Button under DebugMethods and taking the last one whose TextMeshProUGUI text equals the label. That same expression appears in other test files, and one test even defines a local Entry function to hold it. I am moving the lookup into TestHost as DebugEntry(label), keeping the Last semantics because the lists repeat labels and the last entry is the one we want. I am also making LeverInSight internal so this file and the secret-door builder can refer to it.

Only the lookup expression and the lever position change. The clicks on debug.openPanel and showAllSpells stay the same in this file. The tests themselves should still pass exactly as before: the spell cast from the panel, and the lever placed in sight.